The shopping cart code-behind uses unclear names: a label with a meaningless name (xxzcdsvgafads) that sets the phone caption for certain shops, and a list called orderTypes that actually holds shop IDs. Rename them to say what they hold so the cart code is easier to maintain.

Right now, when ShopId is 15 or 16, the cart sets LabelFruitMessage and blanks a label called xxzcdsvgafads, which is evidently the phone caption. In the order-building loop, orderTypes tracks which ShopId values already have an OrderInfo, so one order is made per shop. Neither name says what it holds, and orderTypes suggests a different concept. I'm renaming the control to LabelPhoneCaption and the list to orderShopIds, in line with the ShopDetail control, where Label7 becomes LabelShipTimeCaption. Behaviour stays the same: the same condition, the same text, and the same Contains/Add dedup by ShopId.

Renaming a server control's field is not a local edit. The ID in the matching .ascx markup probably has to change too, and so does the designer file if there is one. Otherwise the page won't compile or won't bind. I also need to look for any other references to the old ID. The list rename only touches this method. The test is that a cart holding items from several shops still produces exactly one order per shop, and that shops 15 and 16 still show a blank phone caption.